Dictionary attribute lookups read the shared in-memory cache with no synchronization, while cache additions happen under the storage's write lock. Concurrent lookups and additions can see the cache mid-update or fail. Reads should be synchronized with writes so lookups stay consistent under concurrent use.

Right now the lookup probes innerHashtable by Oid_DictionaryAttribure and then the nested version and index-name dictionaries without taking any lock. The comment even admits it reads without the storage lock and relies on a miss falling through to the database. But AddToCache mutates these same dictionaries under the write lock. So a reader can run into a Dictionary or SortedList that is being resized or inserted into, which can throw or return garbage. A clean miss is not guaranteed.

The storage already exposes DoReaderLock and ReleaseReaderLock, so I wrap the whole cache probe in them inside try/finally, which releases the lock even if an exception or early return happens inside. I keep the version resolution and the database fallback outside the lock. That keeps the read lock short and avoids holding it while going to the database, which probably also takes locks or calls AddToCache. Whether DoReaderLock allows recursion still needs a look if any path re-enters. A test should run concurrent lookups against AddToCache and confirm there are no exceptions and the results are consistent.